Looking up a scene object by name with an optional "#N" ordinal suffix behaves inconsistently. The suffix is stripped from the path only when N is greater than 1 or the name ends in exactly "#1", so forms like "#01" select the first match but keep the suffix in the path. Any numeric suffix should be treated as an ordinal, and the search should use the project's shared enumeration of scene objects.

Find takes the text after the last '#' and, if it parses as an int, uses n - 1 as the index. It decides whether to strip the suffix from the path separately, by checking index > 0 or a literal "#1" ending. Those two checks disagree. With "Button#01" the index is 0, but the path still contains "#01", so no object matches. With "#0" the path also keeps the suffix. I want one rule: if the suffix parses, strip it and use the parsed index. A '#' that is not followed by a number stays part of the name, as it does today.

The private Tree helper walks each root from GetRootGameObjects depth-first. I am dropping it in favour of an enumeration on SceneManager that yields every object. That method still needs writing or checking elsewhere. It must keep the same pre-order, because the ordinal depends on it. Whether it also covers objects outside the current roots still needs a look. Tests should cover "#1", "#2", "#01", no suffix, a non-numeric suffix, and "#0", which gives index -1 and so returns null.